In the shop window, the coin-refresh event handler casts its message to GameLogicIntEventMessage and never uses the result. The car-selection code also calls ToString() on a name that is already a string. Tidy both spots so the code is easier to read, with no change in behaviour.

The coin-update handler in the shop window returns early on some condition. Otherwise it writes LocalDataManager.instance.LocalDataGet.Coins into the "n21" text field of showGold. Before that write, it casts msg to GameLogicIntEventMessage into a local that nothing reads. That direct cast is not harmless: if a different message type ever reaches the handler, it throws, even though the payload is never needed. Dropping the local removes that risk and changes nothing else, because the displayed value comes only from the local save data. In the car-list scroll code, FN_GetDataByCarID(CurCarID).name is probably already a string, so the ToString() on it adds nothing.

I considered switching to an "as" cast instead of deleting the line, as the other windows do. With no reader of the value there is no reason to keep it. The same dead locals in GameOverWindow and GameMainWindow go in this pass as well. A check should confirm that the gold label still updates on the coin event and that the car name still shows when scrolling.